After an item is used from the bag, the slot that gets refilled (for example with "g2_rope") does not reliably answer a tap in the same way as before. Tapping a refilled slot should select its new item exactly once, with the button holding a single click listener, and without logging errors.

When a "ButtononClick" handler is registered, NewEventInterface only wires the Button if the events map does not already hold that key. It then adds an anonymous lambda that calls call("ButtononClick"). Refilling a slot re-registers the handler. If the component is already there, the key exists, so no listener is added and the slot probably keeps relying on whatever it had. If the component is new but the Button is old, a second lambda is stacked on top. Because each lambda is a fresh delegate, RemoveListener can never remove it afterwards.

I will wire the button on every registration. The listener becomes a single private method, onButton, so RemoveListener followed by AddListener leaves exactly one. onButton still checks that the component is alive before it dispatches. The callback itself is still overwritten in events. The test should tap slot 0 after the refill, expect the selection to be "g2_rope" with a listener count of 1, and expect no logged errors.